Localized messages across the app are looked up through a helper whose name, `TalsaRix`, says nothing about what it does. Anyone reading sync, dump-file or MCP token code has to go and look it up to learn that it returns translated text. I want every call site to use a clearly named localization entry point. The same keys should resolve to the same translated strings, and formatting and behaviour should not change. This matters because the lookup appears in many user-facing error paths, and a plain name makes those paths easier to read and review.

In this file every user-facing failure goes through `TalsaRix.Localized(key)`. That covers `SyncHostDownloadStream`, which fails on too much output before the marker ("Sync_host_too_much_before_file") and on a missing or unparsable size line ("Sync_host_no_file_size"). It also covers `SyncDumpFile.Format`, whose messages for empty files, directory-format pg_dump archives, non-pg_dump tars, compressed files, binary data and non-SQL text all come from the same call. Many of these results are passed to `string.Format` with the file name, and sometimes a compression format or a 40-character line prefix. Nothing in these paths is broken. The problem is only that the class name is unclear, so a reader cannot tell from the call site that it returns localized text.

The fix is a pure rename of the call target to `Localizer.Localized`. It keeps the same method name, the same keys and the same arguments. I considered adding a well-named wrapper that forwards to the old class and leaving existing calls alone. That would give the codebase two equivalent ways to fetch a string, and new code would keep picking the old one by copying nearby lines. A thin alias also keeps the opaque name in the call graph. Replacing the calls outright leaves one obvious way to do it.

I have to be careful not to change anything else on these lines. The keys stay byte-for-byte identical, because any slip would quietly fall back to whatever the lookup does for a missing key. The argument order in each `string.Format` also stays the same. "Sync_file_compressed_with" takes name then format, and "Sync_file_not_sql" takes name then `SyncSwiftText.Prefix(line, 40)`. Those placeholders line up with the resource strings, and I am not touching them. The surrounding logic, the `MaxNoise` bound, the 64-byte size-line limit and the signature checks are all unrelated and stay as they are.

The rename only works if it covers the whole project. The same pattern shows up in the TLS file checks and `ConnectionIssue`, where the password line-break, MariaDB CA and connection messages are built. It also shows up in the MCP token window's validation errors, detail lines and status labels, and in the sync tree rows' tooltips and the cancellation message. Every one of those moves to `Localizer.Localized`. The class that defines `Localized` itself needs renaming, or a new class needs to take over its body. I still need to check whether anything else refers to the old name, such as other `using` aliases or any markup that binds to it. Any leftover reference should fail to compile rather than slip through.

Because the rename is mechanical, the compiler catches most mistakes: a missed caller simply won't build once the old name is gone. That is another reason not to keep the old class around as a shim, since a shim would hide missed callers.

For tests, the useful check is that the messages are unchanged rather than that a particular class is called. A test on `SyncDumpFile.Format` should feed it an empty head, a PGDMP header with 5 at byte 10, and bytes containing a NUL. It should assert the exact localized text with the file name substituted. A test on `SyncHostDownloadStream` should give it a size line that does not parse and assert that `Failure` equals the "Sync_host_no_file_size" text. If existing tests already pin these strings, they should pass untouched, which is the real confirmation that nothing behaves differently.